The SpellBall game code probably no longer compiles: its three calls that hide the navigation bar pass named arguments that likely do not match how NavBar.LegacyShow declares its parameters. The game should build again and still hide the bar instantly at those points.

SpellBall hides the nav bar in three places: when a round starts, right after TimeOutManager.Start(15000); in case 0 of the step switch, next to disabling the Finish button and enabling UserInput; and in the tutorial path. Each call passes visible: false, animate: false. The likely cause of the failure is that LegacyShow's parameter names differ from these labels, so the compiler rejects the calls. I still need to check the actual signature to be sure. Renaming the parameters on NavBar would also fix it, but that could break other callers that rely on the current names.

The least risky fix is to pass the arguments by position, as LegacyShow(false, false). Position normally depends on order. Here both values are false, so order cannot change anything. It is still worth confirming that the first two parameters are the visibility and animation flags, not some other pair. A test should show that the project builds and that the bar ends up hidden without animation at all three sites.